When I open a conversation in edit mode and then, without saving, select a different conversation in the list, my edits can end up written into the wrong conversation. Or they are compared against the wrong text and silently dropped. Saving should always apply the edited text to the conversation that was open when I started editing, whatever is selected when the save happens. Right now this can corrupt one conversation's history and lose changes meant for another. The rest of the editing behaviour should stay as it is.

Today `Modifier` fills the `edition` box from `Choisie.ToText()` and switches to edit mode. `Enregistrer` then looks up `Choisie` again at save time and compares the box text against that conversation. It calls `ParseText` on it if the texts differ, and saves through `ConversationStore.Save`. The trouble is that `Choisie` follows the current list selection, not the conversation being edited. If the selection changes while `edition` is visible, the save targets whatever is selected then. That may be a different conversation, or none. Probably the selection-change handler calls `Enregistrer` itself, after the selection has already moved. I still need to check that handler, but either way the lookup is too late.

The fix is to remember the target at the moment editing starts. The code already gives me a place for it: the `Tag` of the `edition` control. I set `edition.Tag = c` in `Modifier`. In `Enregistrer` I read it back with a pattern match against `Conversation`, and I clear it once editing ends. I prefer this to adding a new field because the link belongs with the control's edit state: it is set and cleared alongside `edition.Visible`. A leftover tag can't outlive an edit session, because the tag is nulled on every exit through `Enregistrer`.

The "nothing changed" comparison now uses the edited conversation's own `ToText()`. An untouched edit is therefore discarded correctly even if the selection has moved. The rest of `Enregistrer` still uses `Choisie` on purpose: restoring the read view and re-selecting the current line should reflect what is selected now. A test should open conversation A for editing, change the text, select conversation B, and trigger the save. A must get the new content and B must stay unchanged. A second test should check that an edit with no change saves nothing.